When the high score window opens and a friend's profile picture arrives before the leaderboard has built its list of entries, the window throws an error. A picture that arrives early should simply be ignored, with no error, so the game keeps running.

WindowUi_HighScore declares scoreSearch, the dictionary that maps an id to its FriendScoreUi, but never initialises it at the field. Probably it is only assigned once the leaderboard data comes back. A picture callback that reaches the window before that point would look up a null dictionary and throw. Initialising the field to an empty dictionary means an early lookup finds nothing and the picture is dropped. I prefer this to adding null checks in each handler, because any other path that reads scoreSearch early is covered too. I still need to check whether the code that fills it later reassigns the field or adds to the existing one. Either way works, but a stale entry should not survive.

The test signs in, opens HighScoreWindow with SetLevel(new Level.Info(2)), and waits until the window stops animating. It then asks SNS for a picture of an id that has no entry, "j19p-bob", and asserts NoErrors().